In Stage_Maison.OnCutsceneEnd, the local boolean handed to StopCutscene is just called "flag". Readers can't tell what it controls without looking up StopCutscene. It should have a name that says it decides whether the cutscene ends with a transition, and behaviour should stay exactly the same.

OnCutsceneEnd starts a local bool at true and sets it to false for "ACT_Chap5_Cushfusil" (step 13) and "ACT_Chap5_Fight" (step 22). The "CUT_Chap5_Cut2" case calls m_Chapter.Next(true) and returns before it gets there. Otherwise the bool is passed as the third argument of base.StopCutscene along with strCutscene and this.Level. The name "flag" says nothing, and even the comment above it only explains where it goes and which cutscenes pass false, not what it means. The third parameter of StopCutscene is probably whether a transition plays, so I'll call the local bWithTransition, which fits the b-prefix style.

This is a rename inside one method. I'll update the declaration, both assignments, the call and the comment. The switch cases, step numbers and early return stay as they are. It's worth checking StopCutscene's signature to confirm the parameter really means that. A test, if any, only needs to confirm that the gun and fight cutscenes still stop without a transition and the others with one.